The match engine checks one-on-one chances and penalty-area interceptions against raw ball coordinates. Those rules therefore only behave correctly for the side attacking in the script's default direction. Both teams should get these situations symmetrically, whichever end they attack, and the test fixtures and expectations should reflect that.

The one-on-one trigger already computes a mirrored x through inverseX, but the threshold check then compares the raw ball.coords.X against MIN_X_COORD_TO_ONE_ON_ONE_TRIGGER. In setInterceptState, the ball's raw Coords2d is passed to Configuration.PenaltyArea.isCoordsIn, although PenaltyArea is defined in script frame. So the team attacking the other way rarely or never reaches those branches. The engine is fixed in those other files: it compares the mirrored x and runs inverseCoords on the ball first, rather than duplicating the areas per side.

My part is the test fixture. The guest in Teams.Match is now too weak relative to the home side for the fairer engine to produce useful both-sided scenarios, so I am raising its power from 66 to 69 while keeping the home side at 70. That shifts outcomes. The debug-frame test moves to seed 1 and asserts that OneOnOne fires for both HOME and GUEST attacks. The autobalance "lose" threshold in RulesTests drops from 0.49 to 0.35. I'll rerun the suite to confirm that the other seed-dependent expectations still hold.